The challenge-reward test currently finishes the second challenge by broadcasting ChallengeEvent directly through EventCenter. That skips the real gameplay path and does not check that the game itself raises progress for that challenge. It also depends on whichever challenge happens to be picked next. The test should instead make the follow-up challenge deterministic, one that needs two paid juicer repairs. It should then complete that challenge by actually repairing the juicer, paying with paper money, before claiming the doubled reward.

Right now the test repairs the juicer through the ad path, which is Repair(1) on a freshly instantiated PanelRepairJuicer. It checks the hint and claims the normal reward, giving 15 coins. Then it fakes the next challenge by looping tm.challengeTarget[next] times over EventCenter.Broadcast(EventType.ChallengeEvent, next). That proves the page reacts to the event, but not that repairing the juicer emits it. Because the next challenge is random, the test can't drive real actions for it. I'll seed the game with Game.Seed(() => Random.Range(0, 12) == 2) before GetReward(false), so the following challenge is the "two paid repairs" one again. If I read the seed API right, that condition is probably what picks the next ID.

Then I give the Repair helper a type parameter. It defaults to 1, so existing callers still watch an ad, and passing 0 pays 20 paper money. I'll add a comment documenting both types. The test calls Repair(0) twice, then GetReward(true). The coin check stays the same: 15 plus twice tm.challengeReward[next]. Two calls only match if challengeTarget for that challenge is 2. The seed comment says so, but I should confirm it against the challenge data. I also need to confirm the player has enough paper money for two paid repairs at this point. Otherwise the repair fails silently and the reward assertions break.